When a booking is moved to a different project on another device and the change syncs down, the grouped main list puts the entry under its new project header. The old group's header total does not go down, though, so the sums shown per project are wrong until the list is rebuilt. The header totals should always reflect the entries currently under them.

In ViewModelErfassungList, updating an existing entry compares the expandable's HeaderText with GetExpandableHeader for the changed data. This catches the grouping field changing, as when the project changes. On a mismatch it calls RemoveEntity on the old group and breaks. After that the item is probably re-added to the right group, and that path probably refreshes the target's sum. Nothing recomputes the sum of the group the item just left. So its HeaderSum still counts the moved hours, and the header reads something like "P-001 ... 1.5" when only 0.5 remains. The fix is to recompute that group's HeaderSum from its remaining Children with GetTotalHours right after removal. Recomputing from the children is better than subtracting the moved entry's hours, because it cannot drift.

The MainScreenTests scenario extends naturally. I keep a reference to one cloud booking and wait until there are three rows. Then I change its ZER_PRO and Zeile1 to the P-002 project and push it through FromCloud again. The test asserts the groups become exactly "P-002 - Umbau Lager 1.5" and "P-001 - Website Relaunch 0.5" in that order. The overall range total must stay "2.00 Std.".